The binary-read helpers ReadWord and ReadDWord each declare a local integer, initialise it to zero, assign the converted value to it and then return it. This is needless noise. They should simply return the converted value, so the code is shorter and easier to scan, with unchanged behaviour.

ReadWord allocates a two-byte buffer and ReadDWord a four-byte one. Each fills it with pFileStream.Read, passes it to CommonConstants.MAKEWORD or MAKEINT, stores the result in intValue, and returns that local. The zero initialiser is overwritten at once and the local serves no other purpose. Returning the conversion result directly removes three lines from each method. The same pattern appears in the sibling read helpers (ReadTwoBytes, ReadFourBytes and the unsigned variants) and in the slot-number parser, and I am tidying those in the same sweep so the style stays consistent.

Behaviour must not change. The Read return value is still ignored, so a short read still converts whatever is in the buffer, exactly as before. I am not fixing that here, though it probably deserves a look on its own. A test should read known little-endian or big-endian sample bytes, whichever MAKEWORD and MAKEINT expect, from a FileStream and confirm that both methods return the same values as before and advance the stream by two and four bytes respectively.